When a carousel-style view holds only one item and loops, swiping forward or backward plays the slide animation but then leaves the page shifted off-screen by a full width or height. The view then looks empty or half-moved. After a swipe that has nowhere to go, the page should come back to its resting position.

In the forward move, the code computes newCurrentItemIndex with GetNextIndex. It then awaits AnimateTranslation to minus Height or minus Width, depending on IsVertical. If currentItemIndex already equals the target, it returns early. The backward move does the same with a positive offset. That early return skips the element rotation, and the rotation path is probably where the translation gets put back to rest. So with a single looping item, the container stays translated by a full page. Both directions have this problem.

I want to keep the early return, because rotating CurrentElements when the index doesn't change would be pointless and maybe wrong. I'll just call ChangeTranslation(0) before returning in each branch. That snaps the page back rather than animating it, which matches what I assume the normal path does after rotation, though I still need to check that. A test should swipe both ways on a single-item looping view and confirm the translation ends at 0, the index stays the same, and the elements are not reordered.